The trail is drawn far too thin for most of its life and shrinks gradually from the start, when it should stay at full width until about 70% progress and only then fade out. It should hold full width, then taper cleanly to zero at the end.

The trail's `widthMultiplier` is `0.075 * appear * fade`. The `fade` term uses `Mathf.SmoothStep(0.7f, 1f, progress)`, and the comment treats that as a ramp that is 0 below 0.7. But Unity's `SmoothStep(from, to, t)` eases between `from` and `to` using `t`; it is not a GLSL-style edge function. So at progress 0 it returns 0.7, and `fade` starts near 0.3. It then slides toward 0 across the whole progress range instead of holding at 1. The `appear` line just above already uses the right pattern: `SmoothStep(0, 1, InverseLerp(...))`.

I'll write `fade` the same way, with `InverseLerp(0.7f, 1f, progress)` fed into `SmoothStep(0f, 1f, ...)`. `InverseLerp` clamps, so progress below 0.7 gives 0 and fade stays at 1, and progress 1 gives fade 0. I'll reword the comment so it doesn't claim edge semantics.

A test should pin down three things. Between progress 0.18 and 0.7 the width should be exactly 0.075. At progress 1 it should be 0. Between 0.7 and 1 it should decrease monotonically.